Several permission checks still ask for scope rights under their old names: RightPasscard, RightUpdate, RightRemoteReadout and RightTimeSync. The rights model now names rights after the feature area, so these checks no longer line up with it. They are the checks for showing a user's transponder, and for whether a user may queue a software update, an operating-hours or log readout, or a time sync on a module. Each should test the right that is current now. That way, what an administrator grants in the rights editor decides what users can see and do.

In the transponder display path, GetSoftwareUser resolves the caller. The caller may see the transponder value if they are admin, or hold UsersView or RightPasscard for the target userId. When an order is created, the switch on Order.TypesEnum refuses a resolved SoftwareUser without the module scope right. UpdateSoftware (11) needs RightUpdate, ReadOperatingHoursLog (16) and ReadLogData (17) need RightRemoteReadout, and TimeSync (14) needs RightTimeSync. A null software user skips the check, and that behaviour stays as is. The rights enum is being reorganised into feature-scoped names. Other places are moving the same way: UsersEditTransponder, UsersEditDrivingRights, ModulesAdd, ImportElements. These old identifiers need the same treatment.

The mapping follows the meaning of each right. Seeing passcard or transponder data goes with UsersEditTransponder, the same right the import wizard now checks for the transponder tab. Orders that change the module's state are program orders, so UpdateSoftware and TimeSync both map to InfocenterCreateProgramOrder. Orders that only read data out are info orders, so ReadOperatingHoursLog and ReadLogData map to InfocenterCreateInfoOrder. I could instead add matching new enum members, but that would keep a parallel set of rights the editor no longer offers. I am not touching the structure of the checks, the exception type or the null-user bypass.

There is a side effect to keep in mind. Time sync and software update now share one right, so a user who could do one but not the other loses that split. Any rights data still keyed to the old names probably needs a migration or a review. Tests should confirm four things: a user with only InfocenterCreateInfoOrder can queue log readouts but gets EvroLinUnauthorizedAccessException on TimeSync and UpdateSoftware; the reverse holds for InfocenterCreateProgramOrder; UsersEditTransponder alone is enough to see the transponder value; and a null user still goes through.